The constructor of the AmallarKopeltmekAshaklygyna form takes parameters named after the combo boxes on the calling form (MugAt, comBox2, ComBox3, ComBox4). Those names say nothing about what each value means: the teacher's name, the number range, and the digit counts of the two factors. I want the parameters named for what they carry, so the bound logic can be read without looking up the calling form. Behaviour must stay exactly the same.

Today the constructor writes MugAt into label2. It sets the bound a from comBox2 when that holds "10-a çenli" or "20-ä çenli". It then overrides a from ComBox3 ("2", "3", "4" give 100, 1000, 10000) and sets b the same way from ComBox4. The existing comments describe this: the digit count wins over the range because it is assigned later, and a stays 0 when nothing matches, which makes Random.Next(1, 0) throw. Those comments refer to "a range" and "a digit count", but the parameter names do not, so the reader has to translate. I am renaming MugAt to teacher, comBox2 to range, ComBox3 to firstDigits and ComBox4 to secondDigits. The sibling RimArap2Hatar form gets the same treatment (teacher, lowest, upperBound), so the naming stays consistent across forms. I am leaving ComBox5 as it is for now, because its meaning belongs to code further down that I am not touching here.

This is a rename only. Every comparison string and every assigned value stays exactly as it is, including the override order and the zero-bound throw. Callers pass these values by position, so they probably need no edit, but any named-argument call would break, and I will grep for one. A test can construct the form with the same inputs and confirm that label2 and the computed bounds still match.